When an element passed to GetFamilyAndTypeInfo is itself a type rather than an instance, its family and type names come back empty or unchanged. Callers that group or list types by family and type name then get nothing useful. A type should report its own names.

Today GetFamilyAndTypeInfo takes the type from GetObjectTypeAsElement(element) and fills familyName, typeName and familyTypeName from that. For an ElementType, which has no type of its own, that lookup probably returns null. The names then keep their incoming values. The other change adds grouping by family and by type to a list built from run types, so types now have to answer with their own names.

The least invasive fix is to fall back to the element itself, cast as ElementType, when GetObjectTypeAsElement gives nothing. The rest of the method reads names off typeElement unchanged. Instances still go through their own type first, and non-type elements with no type stay as before, since the cast yields null. I also want to confirm that the naming code downstream handles an ElementType that is not a FamilySymbol. A test should pin down that passing a FamilySymbol yields its family and type names, and that instance results do not change.